The machine definition entity no longer lines up with its interfaces. Code holding an IMachineDefinition should reach RemoteID and SaveAs. GetXML should remain callable on the concrete view but no longer be bound to IMachineDefinitionView. Until this is fixed, the contracts and the classes disagree.

Right now MachineDefinition.RemoteID implements only ITPPBase.RemoteID. SaveAs is a plain public Sub with no Implements clause. MachineDefinitionView.GetXML is bound to IMachineDefinitionView.GetXML. The interfaces have probably been reworked: IMachineDefinition now seems to declare RemoteID and SaveAs, and IMachineDefinitionView seems to drop GetXML. The same reshaping probably runs through Routing, Manufacturer, Godown and the others.

I could write separate private members for the new interface slots. VB lets one member implement several interface members, though, so I will add IMachineDefinition.RemoteID next to ITPPBase.RemoteID and mark SaveAs as implementing IMachineDefinition.SaveAs. That keeps a single body. RemoteID stays ReadOnly, which should match the interface member; I still need to confirm that in IMachineDefinition. GetXML keeps its public signature and only loses its Implements clause, so direct callers on the class are unaffected. A test should cast to IMachineDefinition and call RemoteID and SaveAs. It should also call GetXML on a MachineDefinitionView.